The world map does not yet carry a run forward from one room to the next. When a room ends and the map scene loads again, the run should step to whichever next node was chosen. That node's room should be rolled, the player should walk to it, and its scene should load. The map state should be saved so a resumed run knows where it came from. Unknown nodes should be resolved into a real room when they come up next. Clicking a node that is not next should do nothing. Without all this, a run cannot get past its first room.

Right now a run starts at Forest_Start and lands in Battle with an easy battle from GameAssets.EasyBattles, and run save data exists. What happens when that room finishes and the active map scene reloads is what I need to make work. The map has to read StaticGameData.chosenNextNodeIndex, take the child node in that slot, roll its MapData and move there. It then loads the room's scene and sets StaticGameData.currentNode, all without the player clicking. A click on a node that is not next, such as Forest_Left1 when slot 1 is chosen, must change nothing.

Reloading the map scene creates a second map controller before the duplicate is destroyed at the end of the frame. Its OnEnable would subscribe to sceneLoaded and OnSaveRequested, answer the load and save empty state over the run. So OnEnable has to return early when instance is not this. That is cheaper than reworking the singleton's lifetime. The saved MapControllerSaveData should record the previous node name and the chosen next index, so a resumed run can rebuild its position.

Unknown nodes are a special case. An UNKNOWN room type has to be rolled into concrete MapData with a MapDataType other than NONE before it is entered, while the node keeps RoomType.UNKNOWN. The test host builds nodes with blank sprites as room icons. I am giving each icon a name after its RoomType so GenerateIcon's choice stays readable when something goes wrong. That is probably also useful for checking which icon a node picked.

I am writing two tests. The first skips into the first battle and checks the start node, its data type and the run save. It then sets chosenNextNodeIndex to 1, reloads the map and clicks Forest_Left1 as a decoy. It expects the ForestMap scene to pass through, the Treasure scene at Forest_Right1, and the saved PreviousNodeName and ChosenNextNodeIndex read back through DataSerializer under MAP_CONTROLLER_SAVE_KEY. The second picks slot 0 and expects Forest_Left1 to stay UNKNOWN but carry rolled MapData, with the active scene no longer ForestMap.